The UI test helper that answers file dialogs cannot reliably pick a file from a folder other than the one the dialog last showed. This matters when a file of the same name exists in both folders, which the new duplicate-name copy test needs. Tests also have no record of which dialogs were answered, in order.

The timer in the dialog-answering helper looks for an open dialog on each tick. When it finds a file dialog, it sends the dialog to Environment.CurrentDirectory and clicks the button, but only while chosen < files.Length. The copy test now adds a second a.jpg from an "other" folder right after adding a caption from the test folder. `chosen` is probably worked out from what the dialog holds at that moment. A dialog that reopens in the previous folder, where an a.jpg also exists, then probably already counts as complete. The helper never navigates, and the wrong file gets picked. So I make sure the dialog is sent to the current directory at least once per answer whenever files are expected. I track this with a local `sent` flag and set it on the navigation branch. That is simpler than comparing folder paths in the dialog. A dialog with no files expected keeps its old behaviour.

I also record each answered dialog's title in a protected `Titles` list when the final click happens. Tests can then check which messages appeared, and in what order, without hooking the forms themselves.